In the house panel, the stat comparison between the current level and the next level sometimes shows the wrong unit, or shows nothing at all. This happens because the upgrade lookup is keyed on the panel's slot index rather than on the upgrade the panel actually represents. The two level texts should always describe the unit for the displayed upgrade.

When the house panel refreshes, it sets the soldier title from `Trl.Get("tUpgrade_" + index + "_U")`. It then looks up `levelUnit` and `nextLevelUnit` with `UnitLoader.FindUnitByUpgrade((eUpgrade)index, level)` and `level + 1`. The cast assumes the slot index lines up with the `eUpgrade` values. If that mapping ever drifts, because of reordering, gaps or an offset, the lookup returns a different unit's stats. It can also return nothing, which blanks `unit1Text` or `unit2Text`. The panel already holds `this.upgrade`, which is the upgrade it is displaying, so I'll pass that into both lookups.

I'm leaving the localisation key on `index`. I still need to check whether that key is correct for every slot, or whether it has the same mismatch. The existing null checks still clear the text when no unit exists at `level + 1`, for example at max level. A test should confirm that, for each upgrade, both texts match the units for `level` and `level + 1` even when the index and the enum value differ.